Several request routes in the Purchasing, Payments and Shopping service definitions overlap. The "check key exists" endpoints for different entities all sit on one module-level path, such as "/Purchasing/Exists/{Key}" for both purchase order item statuses and purchase order types. The by-key deactivate, reactivate and delete endpoints have the same shape as their by-ID versions, so a request can reach the wrong handler or fail to register. The ForConnect listing endpoints also need to use the Dalrafen Connect credentials auth provider. Every route must resolve to exactly one operation.

Today CheckPurchaseOrderItemStatusExistsByKey is routed to "/Purchasing/Exists/{Key}" as a POST. CheckPurchaseOrderTypeExistsByKey has exactly the same route and verb. The Payments and Shopping status DTOs follow the same pattern under "/Payments/Exists/{Key}" and "/Shopping/Exists/{Key}". Two request DTOs cannot cleanly share one path and verb: at best the router picks one silently, at worst the host refuses to start. Either way, the Exists check for one entity answers with the id of a different entity. The fix is to put the entity segment into each path, for example "/Purchasing/PurchaseOrderItemStatus/Exists/{Key}", so the route reads like the other per-entity routes in the file.

The by-key soft-delete, restore and hard-delete routes have a subtler problem. DeactivatePurchaseOrderItemStatusByKey uses "/Purchasing/PurchaseOrderItemStatus/{Key}/Deactivate". The by-ID sibling DeactivatePurchaseOrderItemStatus almost certainly sits on the same template with {ID} in that slot, so the two are indistinguishable by path. GetPurchaseOrderItemStatusByKey already sets the convention of a trailing "/Key" segment to mark a key lookup. I'll add "/Key" after Deactivate, Reactivate and Delete rather than inventing something new like a "ByKey" prefix or a query parameter. That keeps one consistent rule across the codebase and leaves the by-ID routes untouched, so existing ID-based callers keep working. It also means the by-key routes have one more segment than the by-ID ones, which removes the ambiguity outright.

The ForConnect endpoints are decorated with Authenticate("DalrafenConnectAuthProvider"). They should name "DalrafenConnectCredentialsAuthProvider" instead. I need to check that this is the name the auth feature actually registers. If the attribute names a provider that isn't registered, these endpoints won't authenticate the way they should.

This is mechanical, but it is spread wide. The same three changes apply to purchase order item status, purchase order type, payment status, cart item status, cart status, and probably every other status or type DTO file built from the same template. I'll grep the whole solution for "/Exists/{Key}", for "{Key}/Deactivate", "{Key}/Reactivate" and "{Key}/Delete", and for the old provider name, so none are missed. Any typed clients, JavaScript callers or the Connect integration that build these URLs by hand also need updating. Callers that use the DTOs through the generated client will follow the new routes automatically.

For tests, the key check is a route-table assertion. After the app host starts, every registered path and verb pair should map to exactly one request type. I'd also pin a few explicit resolutions: that "/Purchasing/PurchaseOrderItemStatus/abc/Deactivate/Key" binds to the ByKey DTO with Key set to "abc", and that the by-ID path still binds to the ID DTO. One edge case to cover is a key that is itself the literal text "Key", to confirm the templates still resolve cleanly. Finally, an Exists call should return the id from the right entity's table.